When a customer goes past a disk or bandwidth limit of its plan, the usage jobs record it and the overage e-mails go out, but nothing happens after that. The customer stays active for as long as it likes, and nothing is ever removed. The scheduled services need a way to suspend customers still over a limit after a grace period, set by SuspendOverUsageAfterDays. Later, if an operator opts in with DeleteOverUsageAfterDays, they need to delete customers who were suspended for over-usage. Without this, the recorded violations have no consequence and hosts have to police overuse by hand.

The usage transaction writes a ViolatedResources row for each customer it finds past what its sold plans allow. The row carries a UserId, a Date and a nullable DisabledDate. Nothing reads those rows to act on them. This transaction class already has SetUserStatus, which flips IsActive so a disabled user cannot sign in, and DeleteUser, which takes an owner id and a user id. The scheduled services job can call these building blocks, but it has no query that tells it whom to suspend or delete. I want the lookups and the actions here, next to the existing user operations, so the controller only loops over the results.

There are two lists. The suspension list holds violations with no DisabledDate whose Date is on or before now minus SuspendOverUsageAfterDays. The deletion list holds violations whose DisabledDate is on or before now minus DeleteOverUsageAfterDays. The two settings default differently, and I do it on purpose. An unset suspension delay parses to 0, so any open violation qualifies at once; suspending is reversible. An unset deletion delay returns an empty list, because deleting must never happen unless someone asked for it. I read both settings through System.Configuration directly. The controller's own ConfigurationManager wrapper lives in the controllers namespace, and this class should not depend on it.

A customer can have several violations, one per resource and per run. So I take the distinct UserIds before loading users. For the suspension list I keep only active users, and for the deletion list only inactive ones. That filter stops a customer who was disabled and then re-enabled by hand from being deleted on the strength of an old DisabledDate. Each result is an ArchiveUserDto with the user's id and name, plus the first Organization it owns as the organizational unit. I load the organizations for all the users in one query instead of one per user. A user with no organization gets Id 0 and a null Name rather than failing, and the caller will need to cope with that.

Disabling goes through SetUserStatus with UserStatus.Disabled. Afterwards it stamps DisabledDate on every open violation of that user. That stamp is what takes the user off the suspension list on the next run and starts the clock for deletion. Cleanup loads the user and, if it still exists, calls DeleteUser with its OwnerId, so the delete runs with the owner's rights. It then removes all that user's violation rows whether or not the user was found, so stale rows cannot bring the user back into either list.

Other code has to follow. The transaction's interface probably needs these four methods so the services controller can reach them, and the CleanUp job in that controller has to call them in order: list the users due for suspension and disable each, then list the users due for deletion and clean each up. I still need to check how DeleteUser reports failure, since cleanup ignores its result.

Tests should pin the boundaries. A violation dated exactly at the threshold is included, because the comparison is less than or equal. A missing suspension setting means immediate suspension, and a missing deletion setting means nothing is returned. Duplicate violations yield one user. Inactive users are excluded from suspension and active ones from deletion. Disabling stamps only open records. Cleanup deletes every record for the user, even when the user row is already gone.